When an employee's cost split carries an analysis entry for an analysis level the payroll no longer holds, expanding that employee's splits should still return the split and that analysis unchanged, not drop or fail on it. This case needs a test to protect it.

ExpandEmployeeSplits takes a payroll id, a period id and a list of employees, and fills in each employee's EmployeeSplits with their EmployeeSplitAnalyses. It probably does this by reading the costsplits collection under the period's employee, then the analysislevelentries under each split. A future change could easily try to match each entry against the payroll's current analysis levels and quietly drop entries whose ALID no longer exists. That would lose historic split data for periods set up before a level was removed. Only a test changes here, so the behaviour I want is likely already in place, but nothing pins it down. I still need to confirm that in ExpandEmployeeSplits itself.

The test sends a fresh payroll named "Splits Ltd", takes its single period and the first employee from the "W" list, and seeds the fake server. It adds one split with ESID 1 and SplitNo 1, plus one analysis entry with ALID 999 and AEID 5. ALID 999 should not match any level the payroll holds. The test then asserts that exactly one employee comes back, with exactly one split and exactly one analysis, and that the analysis still has ALID 999. This guards against both dropping the entry and duplicating it.